The XML doc comments in this file describe the wrong types. The summary meant for the static class Funcoes ("Funções globais que devem estar em bibliotecas") sits above the struct_Lista region, and struct_Lista's own note about copy semantics is attached to a private field. IntelliSense and generated docs therefore show misleading descriptions for both types, and each summary should document the type it actually describes.

Right now the "Funções globais..." summary sits above #region struct_Lista, followed by a stray empty doc line, so the compiler attaches it to struct_Lista. The struct's own note, that an item read from a List is a copy and has to be stored back, sits inside the struct above the private field objValue, so it documents the field rather than the type. Funcoes, the static class after the region ends, has no summary of its own. The two comments have simply landed in the wrong places.

I'll move the copy-semantics summary so it sits directly above the struct_Lista declaration, still inside the region, and put the "Funções globais" summary right above public static class Funcoes. The text of both comments stays the same and no code changes, so behaviour is identical. There's nothing to test at runtime. The only thing worth checking is that the build raises no misplaced-XML-comment warning and that IntelliSense shows the right summary on each type.